Several tests that touch saved settings each repeat the same steps by hand: point the program at a throwaway settings file, run, then delete the file and restore the real one. Tests should instead share one way to do this, so none can forget the cleanup.

Right now SettingsRoundTrip, the setup window test and the window-placement test each save iniFileName, set it to a fresh temp path with a GUID, and in a Finally delete the file and put the old name back. The prefixes differ ("de-settings-", "de-setup-", "de-window-"), but the steps are the same. Any new test that writes settings would copy the same block, and a copy that leaves out the Finally would write to, or leave behind, the real settings file. I'll add a shared helper on the UI test class that takes an Action, swaps iniFileName to a new temp file, runs the body, and in Finally deletes the file and restores the saved name. A single "de-settings-" prefix is enough.

The Finally has to run even when an assertion inside the body throws, so the real file comes back after a failing test. File.Delete does not throw when the file was never written, so a body that saves nothing is fine. Nested UI.Run lambdas inside the body still work as before. The three tests get wrapped in the helper, and their own assertions keep checking the behavior.